The app should upload a reading every send interval to an InfluxDB server named in the registry, but the dynamic snapshot it builds has nothing in it. The temperature and power lists are always empty and the CO2 part is a blank object. Each reading should carry real data. That means every temperature and power sensor the hardware monitor sees, with its minimum, maximum and current value. It also means the CPU's name, CO2 and power totals and working seconds, plus processor load, memory use and current clock speed. Without this the server only ever stores empty records.

Today `Inventory` has only a parameterless constructor and knows nothing about the hardware monitor. `GetDynamicInfo` fills `DynamicInfo` from `GetCo2Info`, `GetTempInfo` and `GetPowerInfo`, and each of these returns a fresh, empty object or list. The values the hardware monitor already tracks never get into the snapshot. Any reading built from it holds only empty parts, and `InfoBaseWorkingSec` is never set.

The sensors and CPU totals live on the `HardwareTreeNode` collection that `HardwareMonitor` exposes as `Nodes`. The simplest route is to hand that collection to `Inventory` through a constructor and read from it each time a snapshot is taken. I'm keeping the public parameterless constructor so existing callers still work. It defaults the field to an empty array, so no helper has to check for null. With no nodes the lists come out empty, and only the WMI figures in the CO2 part get filled. The main window can then build one `Inventory` over `monitor.Nodes` and use it for the static log line and for the periodic send. A test can build one over a test machine's monitor the same way.

For the CO2 part I take the first node whose `Type` equals `HardwareType.Cpu.ToString()`. From it I copy `Name`, `TotalCo2` as the value and `TotalPower` as the power. The same lookup gives `WorkingSecs` for `InfoBaseWorkingSec` in `GetDynamicInfo`. If no CPU node exists, those fields keep their defaults rather than failing. Load, memory and clock speed come from WMI through `AuditHardwareService`. Load is the `LoadPercentage` of `Win32_Processor`. Memory is the share of visible memory that is not free: total minus free, times 100, over total. Both sizes come from `Win32_OperatingSystem`. Clock speed comes from `GetCPUCurrentClockSpeed`. I convert the WMI values with `Convert.ToDouble`, since `ReadFirst` probably hands back a boxed number.

For temperatures and power I flatten the sensors of every node, not just the CPU's. Each `SensorTreeNode` becomes one `TemperatureInfo` or `PowerInfo` carrying its name, min, max and current value. These fields are strings, so I format them with `CultureInfo.InvariantCulture`. The uploader joins min, max and value with commas into a single field. On a machine whose culture uses a decimal comma, the default formatting would make the record unreadable and the decimal point would differ between machines.

Elsewhere, the main window needs a second timer that gathers and sends a reading on a worker thread, and `WebService` needs a public `Instance` and a `SendDynamicInfo` method. The registry also needs names for the Influx URL, token, organisation and bucket. One thing needs a closer look. The snapshot is read on a worker thread while the update timer refreshes the nodes on the UI thread. I should check whether the nodes can be read safely while they change.

A test should drive a full test machine through `HardwareMonitor.Update`, build the snapshot from `monitor.Nodes` and send it to a loopback listener. It should assert the write path, the org, bucket and second precision, and the token header. The body should be exactly three lines. The CO2 line must carry the expected CO2, power, load, memory and clock values, and the power line must list each sensor as a quoted min, max and value triple with a decimal point. A second case should check that a failing status from the server is logged and not thrown.